The pet-ownership helpers in PlayerData name their locals `parity` and `index_n`, even though the first picks which 32-bit word of OwnPetData to use and the second picks a bit inside it. The names mislead readers. Please rename them for clarity without changing behaviour.

SetPetUsable and IsOwnPet both split a pet index into `index / 32`, which chooses the entry in OwnPetData, and `index % 32`, which chooses the bit within that entry. The comment already describes these as words and bits, with the example that index 33 sets bit 1 of word 1. The locals are named `parity` and `index_n`, though. "Parity" suggests odd versus even, which this is not, and `index_n` says nothing about its role. I'm renaming them to `word` and `bit` so the names match the comment and the arithmetic.

This is purely a local rename. The shifts, the OR into OwnPetData, and the uint cast that keeps bit 31 testing as owned all stay exactly as they are, so behaviour cannot change and no other code needs touching. An existing or quick test should still confirm three things: index 33 round-trips through SetPetUsable and IsOwnPet, index 31 reports owned, and an unset neighbouring bit reports not owned.